The Windows agent service class is hard to read. Its two fields and constructor parameters are called agentSetting/setting and agentFlag/flag, which hides what they are: the listening port and whether the agent runs as a Windows service. The emergency-shutdown dump code also has noise: a redundant object cast in a format call, a drive list that is fetched and never used, and a 10% free-space threshold written as an opaque Decimal constructor call. I want this cleaned up so the code says what it means, with no change in behaviour.

Right now WindowsAgentService keeps an int agentSetting and a bool agentFlag. Both constructors fill agentSetting from a parameter named setting, and the two-argument one fills agentFlag from flag. The single-argument constructor forces the flag to true. Both values are passed straight into new paServerCommAgent(agentSetting, agentFlag). From how they are used, and from the documented default, the int is the port and the bool says whether the process runs as a service. So I'm renaming the fields to port and isService. The constructor parameters take the same names and are assigned through this.port and this.isService. Callers pass these by position, so the rename doesn't touch them. The doc comment on the one-argument constructor gets reworded to "isService defaults to true". Probably nothing outside this class refers to the private fields, but a quick search is cheap.

In the emergency shutdown handler, three things are just noise. string.Format("{0}*", (object)filePrefix) casts a string to object for no reason, so I drop the cast. The output stays identical. DriveInfo.GetDrives() is stored in a local called drives that nothing reads, so I delete it. The free-space check compares against new Decimal(1, 0, 0, false, 1). That is 1 with a scale of 1, so it equals 0.1. The current comment even has to explain this. I'm replacing it with the literal 0.1m and keeping the shorter comment: a dump is written only when more than 10% of the TEMP drive is free. The comparison stays a strict greater-than on the decimal ratio, so a drive that is exactly 10% free still skips the dump, as it does today.

I'm keeping this a pure refactor. I'm not changing the threshold, the dump filename format, or the cleanup of old dump files, and there are no semantic edits anywhere else. The decimal literal is exact, so it cannot shift the boundary.

Tests, if any exist around this code, should confirm two things. First, both constructors still hand the same port and service flag to paServerCommAgent. Second, the free-space check still treats exactly 0.1 as "no dump" and anything above it as "dump". Since the behaviour doesn't change, a compile and a smoke run of the service should be enough.